When the campaign stage table absorbs a stage whose chapter and stage id it already holds, the ID lookup returns the new entry, but the stage goes missing from that chapter's stage list. A resent stage should replace the old one in both places.

In `AddDataByID` I first write the value into `stageTable[cid][sid]`. Only after that do I check `m_tbl.ContainsKey(value.ID)` and call `removeDataByCSID(value.chapterId, value.stageId)` to clear the old entry. That removal works by chapter and stage id, not by object. So it probably also drops the slot I just filled in `stageTable`. Then `base.AddDataByID` puts the new value back into `m_tbl` but not into the chapter index. The result is that `GetDataByID("Extra_1_1")` finds the new stage while `getStagesInOneChapter("Extra_1")` no longer has it.

The fix is to do the duplicate check and removal first, then build the chapter index. The chapter-creation check already comes after that point, so if the removal empties or deletes the chapter dictionary, it gets recreated. I still need to confirm exactly what `removeDataByCSID` clears. The test should load the same stage twice in one batch and check, using `Assert.Same`, that both the ID lookup and the chapter index return the second object.